On ActionItemControl, NotificationInfoType does not reliably match the buttons actually shown. After ButtonTextArray is set to two buttons, or to one button with a checkbox, the reported type can be stale. Callers need it to reflect the current buttons so notifications are classified correctly.

Today NotificationInfoType counts buttons with _bButtonVisibleArray.Length. That field is only refreshed when the ButtonVisible property is read or set. ButtonVisible's getter rebuilds the array from the real Visible state of simpleButton1, simpleButton2_1 and simpleButton2_2 and stores it back. Paths like assigning ButtonTextArray probably change button visibility without touching the array, so the type is computed from whatever was last read or set. I could make every such path keep the field in sync. It is simpler and more robust to have NotificationInfoType read ButtonVisible itself, so the count always comes from the controls. I'll also update the comment on ButtonVisible so it describes that.

A test should pin down three cases. A fresh control reports String. Setting two button texts gives StringTwoButton. One button text plus a CheckBoxText gives StringOneButtonCheckbox.